The Lua `Bindings` partial class fails to build. Each generated binding file declares its own copy of the shared state fields. Each also carries a long list of using directives, many for namespaces the file doesn't need. The bindings, including PixelBatch's, should compile cleanly as one class.

Right now this file, like the other `Bindings` partials, declares `lua`, `api`, `gcFunc` and `closeFunc` as private readonly fields. Partial declarations merge into one type, so every extra copy is a duplicate member and the compiler rejects the class. Renaming the fields per file won't work, because the generated Generate methods all refer to these exact names. Instead I take the declarations out of the generated files so the class has one set. I still need to confirm that exactly one declaration survives somewhere in the class and that the constructor assigns all four fields. Doc comments on the fields in two of the other files go away with their declarations, so the note in one of them about which Lua state is used may need a new home.

The using lists are probably leftovers from other generator runs. Some name namespaces that may not exist in this project, such as `Monster.Util.Geometry` and `Monster.Game.Gui`, so I trim them. In this file I keep KeraLua, `Monster`, `Monster.Engine`, `Monster.Graphics`, `System`, the XNA namespaces, the static `LuaWrapper` import and the `MapBlobHandle` alias. The key checks are that the whole project builds and that PixelBatch and the other types still register and run in Lua.